The test host that runs pages in-process remembers the cookies that answers set, but throws away everything else in each Set-Cookie header: the path, HttpOnly and the other attributes. A test therefore cannot check how the site issues its cookies. For example, it cannot confirm that the ticket cookie written when a user signs in is HttpOnly and sits on the configured path. Tests need to read the raw Set-Cookie headers the runtime sent, in order, across the host's requests.

Today each page request goes through a CookieRequest, a SimpleWorkerRequest subclass. When a Set-Cookie header comes back, KeepCookie cuts the value at the first semicolon and stores the name=value part in m_cCookies, keyed by name, so later requests can send it. That dictionary is shared with the WebHost, which lets cookies carry over between requests. What comes after the semicolon is lost, and each name keeps only its latest value. A test cannot see whether a cookie was issued with HttpOnly or on a particular path.

I'll keep a second shared collection beside the dictionary: a List<string> on the WebHost that holds the full header text exactly as KeepCookie receives it. I'll pass it into each CookieRequest the same way m_cCookies is passed, and append to it in KeepCookie before the splitting. A list suits this better than a dictionary because it keeps order and repeats. A test can then take the last header or look for one cookie among several. I'll expose it as a SetCookies property that returns an array copy, so tests cannot change the host's state through it.

The WebHost derives from MarshalByRefObject, so it probably lives in another AppDomain. Returning a string array works across that boundary. Returning the list itself would not be a good idea there. The test to write signs a user in and then asserts that the newest Set-Cookie ends with "; path=/; HttpOnly". That pins down both the path and the HttpOnly flag on the ticket cookie.